Several enums across the solution carry duplicate alias members, such as ChirpNr = Value in the StructExplorer's XAxisPlot, or DetectionOutput = DetectionData and PLLOutput = PLLData in UMRROutputDataTypes. Each alias exists only so that one caller can use a different spelling of a value that already exists. Because of this, every value has two names, enum listings and name lookups become ambiguous, and readers cannot tell which name is canonical. Each value should have exactly one name, and all callers, including the StructExplorer's mapping code and the oscilloscope tests, should use that name. Behaviour must stay the same.

Today the StructExplorer's XAxisPlot enum ends with X_Array and then ChirpNr = Value. ChirpNr is therefore only another name for Value. The StructExplorer also maps its debug data types in two switches. The first returns UMRROutputDataTypes.PLLOutput, TrackingOutput, DetectionOutputFor2DFFT and DetectionOutput. The second asks TargetHelper for dummy targets through PllOutput, TrackingOutput, DetOutputFor2DFFT and DetectionOutput. None of these names is a real member. Each is an alias that points at PLLData, TrackingData, DetectionData2DFFT, DetectionData, PLLOUTPUT, TrackingOUTPUT, DetectionOutputFor2DFFT and DETECTION_OUTPUT. The aliases only exist so this file can use its own spelling, and that doubles the names of those enums.

I could keep the aliases and mark them obsolete. But they have only a handful of callers, and while they stay, Enum.GetName and ToString can return either spelling. So I remove the aliases and point every caller at the canonical member. In this file that means dropping ChirpNr from XAxisPlot. It also means changing both switches to use PLLData, TrackingData, DetectionData2DFFT and DetectionData, and PLLOUTPUT, TrackingOUTPUT, DetectionOutputFor2DFFT and DETECTION_OUTPUT. The underlying values are identical, so the mapping results do not change, including the default branch.

Outside this file, the ICANDataOsci form compares settings.X_axis_Plot against ChirpNr in two places, and both need to compare against Value. Its oscilloscope test asserts ChirpNr and needs the same update. The aliases in UMRROutputDataTypes and in TargetHelper.TargetDummyInstanceEnum go away. The same clean-up applies to other alias-bearing enums: Overlay in the beam drawing modes, TrackingGenerationMTA1 and OnlyFirstGen in the settings generation enum, and Metre, Feet and Yards in the unit enum. That last enum keeps Default = 3, because Default is not a pure alias. Any remaining callers of those names, for example in the traffic configurator or the alignment page, probably need a look. One edge case is persisted settings. If a stored value is serialized by name, "ChirpNr" would no longer parse. Values stored as numbers are unaffected. I should check how X_axis_Plot is saved.

The test should still confirm two things. Clicking btnXValue with a selected row must set X_axis_Plot to Value and X_axis to "Radar.Cycle". The plot must then take its X values from that row and not from the clock. The build itself shows that no caller still uses a removed name.